The entity mapping test that checks keys and inheritance against the entity tables depends on test order. It changes Entity Framework's configuration for the whole test process so the model can be built without a server. That can clash with other tests that create contexts, and it may have no effect if the configuration has already loaded. The test should build the same SQL Server 2008 model on its own, without touching shared configuration.

Right now the test attaches a handler to DbConfiguration.Loaded that swaps IManifestTokenResolver for a private class that always returns "2008". Then it creates a DDB1Entities with "Data Source=(none)" and writes its EDMX. That event is static and fires only once per AppDomain. If another test has already created a context, the configuration is locked and AddHandler throws, so the test fails before EdmxWriter runs. If this test runs first, its resolver stays in place for every later context in the run, and the handler is never removed. Either way the outcome depends on what ran before, which is a poor basis for a mapping test.

I want to skip the context's configuration entirely. I'll build the model myself: make a DbModelBuilder, register the element type of each DbSet(Of T) property on DDB1Entities, and call the context's protected OnModelCreating through reflection, so the context's own mapping code is what gets tested. Creating the context should not open a connection. Then I build the model with DbProviderInfo for System.Data.SqlClient and "2008" and pass the resulting DbModel to EdmxWriter. That keeps the same 2008 manifest without global state, and the private resolver class is no longer needed. The existing assertions on the StorageModels section stay as they are. Separately, WorkersDb in SolmenoTests needs to name its DbConfiguration explicitly, probably because it lives in the test assembly. I still need to check how that interacts with this test.